Arena opponent heroes are rebuilt with star level and quality swapped, so their skills come out wrong. Once that is corrected, Odrin's hero may carry a heal, and the arena challenge test can no longer count on winning in time. It must stay deterministic.

When PVPManager decodes an opponent's team, it reads starLevel and then quality from the message. It then passes them to the GameHero constructor in the wrong order, so the hero's quality actually comes from its star level. I'm swapping them so the constructor gets quality before starLevel. The catch is that Odrin, who ranks above our role at 100, now gets his real quality. At a higher quality his skill queue can include a heal, which makes the fight long or uncertain. ChallengesFightsToTheResultBuysChallengesAndIsRefusedWithNoneLeft needs that fight to end in a win before it goes on to buying challenges and being refused.

I don't want to weaken the role or loosen the assertions. Instead, the test setup pins Odrin's heroes to "191,0,1,10", which puts his hero at quality 0 with no heal in its queue, and a comment explains why. The expedition test's first plot uses Odrin as the defender, so it needs the same override. Any other test that fights him probably needs a look too.